On double-contact switch instruments, the printed report disagrees with what the screen shows for the second contact. In the setpoint test results, the second contact is judged with the first contact's error settings and switch type, so its errors and pass/fail can come out wrong. In the two-setpoint table, the action values land in the wrong columns. Under the header, ProcessIndex 0's On and Off values should sit in columns 2 and 3, and ProcessIndex 1's in columns 4 and 5. Printed reports are what customers keep, so they have to match the screen and the header.

Today the print path loops over result.ResultData.ContactResultPointLists. Every list is judged with result.DUTInstrument.ErrorInfo and instrument.SwitchType, whatever the instrument is. That holds for a single-contact switch. For a DoubleContactSwitchInstrument the second contact has its own error definition and switch type, SecondErrorInfo and SecondSwitchType. The screen uses those, so the printout shows different error values and verdicts for the second contact than the operator saw.

I'll cast instrument to DoubleContactSwitchInstrument once, before the loop. Inside the loop, the list at index 1 is treated as the second contact when the cast succeeded. For that list I pick SecondErrorInfo for ierror and SecondSwitchType for CalculateSwitchErrors. Everything else keeps the old behaviour, so single-contact instruments print as before.

I'll find the index with IndexOf on the list. A counter would also work. IndexOf is reference-based here and the loop is tiny, so either is fine. I'm keeping the existing structure rather than rewriting the foreach.

The existing comment says switch errors are calculated with the instrument's SwitchType. That was only true for the first contact, so I'll replace it with one that says the second contact uses its own error and switch type, as on the screen.

The two-setpoint table is a plain mix-up. The header and the screen put ProcessIndex 0 On and Off in columns 2 and 3, and ProcessIndex 1 in columns 4 and 5. The current code fills column 2 with ProcessIndex 1 On, column 3 with ProcessIndex 0 On, column 4 with ProcessIndex 1 Off and column 5 with ProcessIndex 0 Off. That interleaves the processes and splits each On/Off pair. The old comment described exactly that wrong mapping. I'll reorder the TxtInfo arguments to On, Off, On2, Off2 and rewrite the comment to match the header.

Edge cases: if the instrument is not double-contact, the cast yields null and the second flag stays false. If there are more than two contact lists, only index 1 switches to the second-contact settings. That matches a double contact having exactly two. Missing On or Off points still print empty strings, as now. I also need to check that SecondErrorInfo and SecondSwitchType are always set on double-contact instruments. A null SecondErrorInfo would now throw where it used to be ignored. Related work in the running test rounds each contact with its own input decimals, via SecondInputInfo. It also fixes the setpoint targets for the down direction and the sweep. Those belong to the same effort to treat the second contact as its own contact.

For tests, print a double-contact result whose two contacts have different error limits and switch types. Check that the second contact's errors use SecondErrorInfo and SecondSwitchType while the first contact's are unchanged. Check that a single-contact result prints identically to before. For the table, feed a two-setpoint result with distinct On and Off values per ProcessIndex, and assert that columns 2 to 5 read ProcessIndex 0 On, ProcessIndex 0 Off, ProcessIndex 1 On and ProcessIndex 1 Off.